Each time an MCamera starts, the static pixel-to-unit value is multiplied by the screen scale again. A second camera, a scene reload or a repeated test launch therefore compounds the scale and gives the wrong orthographic size. The value should depend only on the screen height, not on how many cameras have started.

In Start, MCamera sets scale to Screen.height / nativeResolution.y and then does pixelToUnit *= scale. Because pixelToUnit is static, the second camera to start multiplies a value that is already scaled, and orthographicSize shrinks each time the scale is above 1. The host tests work around this by saving MCamera.pixelToUnit once and restoring it in Launch before every run. I want the camera to be idempotent: I'll capture the unscaled starting value in a static readonly base and assign pixelToUnit = base * scale. Resetting scale alone wouldn't help, since the compounding is in pixelToUnit itself. Keeping pixelToUnit as a public static means other readers probably still see the scaled value.

With this in place, the save-and-restore in HostTests, and its comment about each camera multiplying the scale, become unnecessary, so I'm dropping them. The player lookup by the LocalPlayer tag is unrelated. A test should start two cameras in a row and check that pixelToUnit and orthographicSize are the same after each.